On page 16 (solar gains), ticking the r box for a window opens the dialog that computes r. If I choose only Fh, leaving a factor empty, and press Hesapla, the dialog should show a message, not fail with an exception. If I then press Kapat without an r having been computed, the page should behave as if I had pressed İptal: the r box stays unticked and the r value is unchanged. This needs a regression test.

The dialog is reached from GunesEnerjisi by clicking chkBoxRGuney. It opens modally, so the test can only answer it from inside its own message loop. I will hook Application.Idle and look for a visible GunesDialog in Application.OpenForms. Once found, the handler removes itself, clicks lblA14 (Fh only) and btn_Hesapla, and stores any exception in a field. An exception thrown inside the idle handler would not reach the test, so the field carries it back. The handler then clicks btnClose in every case, so the modal loop always ends and the test cannot hang. The empty-factor message is a message box, so MesajKutulariniKapat runs a timer that dismisses it. I stop the timer once the click returns. The page needs a window in _dizi ("Dış Pencere1|10") and an empty dsGunesIsiKazanci DataSet before the click.

The test should pin down three things. No exception is recorded. chkBoxRGuney ends up unchecked. txtRGuney holds the text it had before the dialog opened. Kapat after a failed Hesapla should count the same as İptal, not as accepting an empty or half-computed r.

The code that needs changing is probably in GunesDialog's Hesapla and Kapat handlers and in how page 16 reads the dialog's result. I still need to check how each of them handles an empty factor and a missing r.